The sizing windows do not agree on what the fluid types are called. One window checks for two liquid variants, another for amine or liquid, another for lowercase gas and steam, another for computable, uncompressible or compressible. A fluid type saved by one screen can therefore fail to match the checks on another. A liquid may then not be treated as a liquid, and the wrong one of critical pressure or molecular weight, or viscosity or Z factor, is kept. All windows should recognise the same liquid, gas and steam types, so that these shared values stay correct.

In this form, the handlers for the third critical-pressure box and the three viscosity-or-Z boxes each decide which global to fill by comparing `G_sInputFluidType` with `e_FluidType.Liquid1` or `e_FluidType.Liquid2`. When either matches, the liquid meaning wins. `G_sCriticalPressureMax` or `G_sViscosityMin`, `Norm` or `Max` takes the box text, and the matching `G_sMolecularWtMax` or `G_sCompressZ*` global is cleared. The comments describe the intent: one box serves both meanings, and only the one that fits the fluid type survives.

The problem is that `G_sInputFluidType` is a single string shared by every window, and the windows test it against different names. Elsewhere the code uses `AMINE` and `LIQUID`, lowercase `gas` and `steam`, and `Computable`, `UnCompressible` and `Compressible`. Whatever string is actually stored can match in one window and miss in another. When a liquid misses here, the liquid branch never runs, so critical pressure or viscosity is not recorded as it should be. Any `else` branch for gas would then fill the wrong global. I want a single set of fluid-type names, `Liquid`, `Gas` and `Steam`, used the same way everywhere.

I could leave the enum alone and add each spelling to the two-way checks here. That would pile one more variant onto every condition and keep the disagreement alive, since the next window to be written would guess again. Collapsing the liquid variants into one `Liquid` member turns each check in this file into a single comparison. It also matches what the flow-rate conversion, the fluid-state display and the first critical-pressure handler are moving to. That handler currently lists computable and uncompressible against compressible, and the amine/liquid distinction goes away with it. Dropping amine from the flow-rate path is deliberate: amine is handled as a liquid there, so it belongs under `Liquid`.

For this to work, the `e_FluidType` enum itself has to be reduced to these members. Every place that writes `G_sInputFluidType` or `G_sOutputFluidType` must store exactly `Liquid.ToString()`, `Gas.ToString()` or `Steam.ToString()`. Any remaining reference to the old members will fail to compile, which helps find them. Code that reads the fluid type from saved projects or from the database still needs a look. An old stored string such as one of the former liquid names would match none of the new checks, and a type that matches nothing falls into whatever non-liquid path follows. In the flow-rate code, that means the index stays 0 and the value is returned unconverted. If such data exists, it needs mapping to the new names when it is loaded. Case also matters, because the comparisons are exact string equality.

A test should set the input fluid type to `Liquid`, enter values in the third critical-pressure box and in each viscosity box, and check two things. The critical-pressure and viscosity globals should hold the text, and the molecular-weight and Z globals should be empty. It should then repeat this with `Gas` and check that the liquid globals do not receive the value. A third case should set the output fluid type to `Gas` or `Steam` and confirm that the fluid-state display shows "G" in the other windows.